The filter-type settings PartnerFilterType, AddressFilterType and NoteFilterType, and SubjectFilterType elsewhere, are written out even when they still hold the default value. Their reset methods work, but their "only save when changed" logic does not. Default filter types should be left out of the saved profile, as other default filter values already are.

The serializer and designer find the optional ShouldSerialize and Reset methods by name. The name must be the prefix followed by the exact property name. The reset methods are already named to match, for example ResetPartnerFilterType and ResetAddressFilterType. The ShouldSerialize methods are named ShouldSerializeNamePartnerType, ShouldSerializeNameAddressType and ShouldSerializeNameNoteType, so nothing ever calls them. Each of these properties is probably always emitted, even when it equals ClientProfile.DefaultFilterType. The nearby comment says property names ending in "Filter" have no capture group $1. That hints the names came from a text replacement that went wrong. I fix the names rather than the pattern.

The fix is to rename each method to ShouldSerialize plus the property name. Each method body stays the same: it compares the property to ClientProfile.DefaultFilterType. The same broken naming shows up for SubjectFilterType in two other classes, so I rename those as well. ReferFilterType has only a Reset method, and I leave it alone. I still need to check whether anything calls the old names directly. A test should serialize a profile that uses default filter types and check that those elements are missing. It should then set a filter type to something other than the default and check that it is written and reads back with the same value.